The item menu and main menu set up their button guides by passing each slot an icon that is either a button icon type or a string, plus grey and arrow flags, sometimes as named arguments. The button guide has no matching form, so these menus cannot set up their guides. The guide should accept these calls and show the same slots as the existing forms.

Today the button guide offers InitializeElement with an index, an active flag, the text, and then either a UiUtils.IconType or a string. The menus now call it with extra trailing booleans, such as `UiUtils.IconType.TYPE_B, false, false` or `"", "", false`, and with named `isGrey:`/`isArrow:` arguments. Probably no existing form takes those, so they don't resolve. Grey and arrow drawing isn't supported here. Rather than add grey/arrow variants of both existing forms, I'll add one more form of the same name. It takes the icon as object, with isGrey and isArrow optional and defaulting to false. It checks whether the icon is an IconType and forwards to the matching existing form, ignoring the two flags.

Plain four-argument calls with an IconType or string should still bind to the more specific existing forms. Only calls with the extra flags fall through to the new one. An icon that is neither an IconType nor a string will throw on the string cast, and null passes through as a null string. A test should check that both icon kinds reach the same slot state as the direct forms. It should also check that grey/arrow values have no effect. Any other menus calling the guide this way still need a look.